The NTFS scanner's private helpers have numbered placeholder names that say nothing about what they do. Examples are method_29, method_25, method_33 and method_55. The boot-sector entry point is still called GetKind, although it locates the boot sector. The same is true in the run-list reader, whose fields and read methods are also numbered. Anyone following the scan path has to open each body or doc comment to learn what a call means. I want every one of these members to have a name that states its purpose, and I want no change in behaviour.

Each numbered helper in the NTFS scanner already has a doc comment that says what it does. method_29 copies a sector into unmanaged memory and returns it as a VolumeRecord pointer, or null when the sector is missing or too short. method_25 checks for the "NTFS    " OEM name, the 0xAA55 end mark and a sensible sector and cluster size. method_27 copies bytes per sector, sectors per cluster, the MFT's first cluster and the record size into bootSector. method_30 searches the volume for MFT records 0 and 1 when neither boot sector is usable. method_59 and method_60 read the $MFT and $MFTMirr extents. method_58 reads the MFT's runs. method_32 starts a fresh scan and method_33 walks the records. method_49 reads the record numbers that hold a base record's $DATA. method_52 reads a non-resident $ATTRIBUTE_LIST. method_55 returns the real $DATA size. The names carry none of this, so call sites such as the boot-sector check (primary, then mirror, then the MFT search) or the dispatch in the scan entry (resume with method_33, start afresh with method_32 from Idle or Complete) can only be read by jumping to each definition.

The fix is to give each member a name taken from its comment. Other options exist, such as adding comments at call sites or regions, but the comments already sit on the definitions. The problem is the identifiers themselves, so renaming is the direct answer. I will keep the names close to the neighbouring helpers that are already readable, like ReadRecord, ReadDataExtent, ParseDataRuns and ReadResidentEntries. That way the file reads in one style, for example a non-resident counterpart named after ReadResidentEntries.

GetKind is different because it is a public virtual on the scanner base class, returning 0 there, and it is overridden in the NTFS scanner. Its body reads the primary boot sector, falls back to the mirror at the last sector, and otherwise searches for the MFT. Calling it "kind" is misleading. Renaming it means changing the base declaration, the override and the RunRecovery caller together, or the override stops compiling. Other scanners may override GetKind as well. I still need to check every subclass and caller so that none is left behind. The run-list reader deserves the same treatment in the same pass. Its arrayList_0 and arrayList_1 are the expanded clusters and the raw runs. method_0 and method_1 are the ranged read and the resident read. The stream that uses them needs updating to match.

This must stay a pure rename. Bodies, signatures, ref parameters and return codes all remain unchanged, including the StartScan path that resets nextRecord and computes recordTotal before walking records. Before settling each name I need to confirm it does not collide with an existing member. ReadDataExtent and ReadResidentEntries already exist, and an accidental overload would quietly change which method binds. I should also search for any reflection or string lookups of the old names, though there probably are none.

The doc comments can stay as they are, since they describe behaviour rather than names. The ones in the run-list class mention arrayList_0 and arrayList_1 by name, so they need rewording to the new field names.

The build is the main check. Beyond it, tests should pin down the boot-sector logic. A valid primary sector returns 0 and copies its geometry. An invalid primary with a valid mirror takes geometry from the mirror. With both invalid, the MFT search runs and the header is written. The scan entry should resume record scanning when the stage is Running or Starting, return 0 for other non-idle stages, and start a fresh scan from Idle or Complete. For the run-list reader, reads should be cut at the file's end, and reads should return null when the clusters list is null.